Importing a sound file for a frame misbehaves in two ways. Pressing delete afterwards removes the file of whichever frame was last shown with a clip, or nothing, instead of the import just made. The frame's cell also shows no clip mark until the list is redrawn for another reason. Separately, the recording countdown text is written last on every tick, so on the final tick it overwrites whatever recording start shows. Deleting must hit the right file, the mark should appear at once, and the countdown should not clobber the recording text.

The delete handler relies on `audiopath`, which only `DisplaySoundtxt` sets, and only for a frame that already has a clip. The import path copies the chosen file to `GameManager.recordpath` plus the frame's `picname` and ".wav", but never records that path. So after an import, delete points at a stale file, possibly another frame's recording. I will build the destination path once, assign it to `audiopath`, and copy to it. That keeps delete and import agreeing without making the handler rebuild the path. Calling `DisplaySoundtxt` again would also work, but it does more than this needs. After the copy I call `RefreshActiveCellViews` on `PlayerScrollerController._instance.myScroller` so the visible cells redraw with the clip mark. I still need to confirm that the frame's clip flag is set before that refresh, since the mark probably reads it.

In `Tipsthreesec`, `txttips.text = t` runs after the branches. When `t` hits 0, `StartRecording` probably writes its own tip, and the "0" then overwrites it. Moving the assignment to just after the decrement lets either branch have the last word. Tests should check three things: import then delete removes that frame's wav, the mark appears right away, and the text after the countdown ends is the recording state, not a number.